When the brush-pattern key changes in this config aspect, the handler looks up the brush pattern provider by its generic type. It should look the provider up the same way the rest of the module does, so ResourceId keeps following the selected pattern.

Today, when the current key is not null or empty, the handler calls Module.InstanceFor<BrushPatternDataProvider>() and then KeyToEntity(e.CurrentValue). A null or empty key clears ResourceId without asking the provider, and a key with no matching pattern clears it as well. The project is moving its service and provider access to other call shapes; the sheet-category save, for example, now takes an out result and merges it. The generic InstanceFor lookup is probably part of what is being retired. I will resolve the provider by passing BrushPatternDataProvider.Description to Module.InstanceFor. That is the descriptor-based form the module probably registers providers under. I will not add a private helper or cache the instance, because a single call site does not need one.

The guard logic stays as it is: the empty-key short-circuit and the clear-on-unknown-key behaviour do not change. I still need to check whether other callers use the generic InstanceFor form and must move too. Tests should pin down three cases. A known key sets ResourceId from the matching pattern. An empty key clears ResourceId without touching the provider. An unknown key clears ResourceId.